Generating a date series with a step of whole weeks and the weekdays-only option hangs whenever a step lands on a Saturday or Sunday. Adding a week keeps the day of the week, so the loop that skips weekends never ends. Weekly series should still skip weekends: a step that lands on a weekend should move on to the nearest following weekday in the direction of the series.

For each value, the loop in RanSeries writes the current CalendarTime to ret and then steps by baseYear, baseMonth, baseDay, baseHour, baseMinute and baseSecond. It keeps stepping while weekDayOnly is set and DayOfWeek() is 0 or 6. If a step lands on a weekend, it takes another full step rather than rolling back. That works for steps that change the day of the week. But when the step is a whole number of weeks (no years, months, hours, minutes or seconds, and baseDay divisible by 7), every repeat lands on the same weekend day, so the do/while never ends.

I keep the first step unchanged so regular dates stay on the weekly grid. I compute a wholeWeeks flag once, before the loop. If a whole-week step lands on a weekend, each later pass steps one day in the same direction, forward with Add or back with Subtract. Going forward from Saturday that ends on Monday; going back it ends on Friday. Steps that are not whole weeks keep today's repeat-the-full-step behaviour. baseDay of 0 with everything else zero also counts as whole weeks, which probably needs a look at how a zero step is meant to behave. A test should check that a weekly series starting on a weekend finishes, and that it lands on Monday going forward and Friday going backward.